When the report tools run under Mono, granting Everyone full control on a freshly written file fails, because the platform has no Windows ACLs. The step is reported as an error, so output such as the daily and monthly images looks like a failure. On platforms without ACLs, the step should count as success.

Right now the method builds a FileSystemAccessRule for the world SID. It then calls File.GetAccessControl on the path before entering the try block. Only AddAccessRule and SetAccessControl sit inside the try, and its generic catch (Exception) turns any failure into an error path. Under Mono, GetAccessControl probably throws PlatformNotSupportedException. Because that call is outside the try, the exception escapes the method uncaught. I'll move the GetAccessControl call inside the try. Then I'll add a catch for PlatformNotSupportedException ahead of the generic one that simply falls through as success, since there is nothing to grant on such a platform.

I don't want to broaden the generic catch or check the OS up front. A targeted catch keeps real ACL failures on Windows reported exactly as before. A test should run the image-output exe under mono and assert the images exist and the errors table stays empty.